The graph-selection code in SoundLevelMeter is hard to read. Event handlers use parameter names like `g` and `o` that say nothing about their role. Helpers carry names such as `OurAdd` and `OurCheckBox_CheckedChanged`. Conditions are wrapped in extra parentheses, and a boolean property is written as a double negation. I want it cleaned up so the next person can follow the selection flow without decoding it. Behaviour should stay the same apart from one visual detail: the graph-selection button should stop forcing a zero-width flat border and show the standard border instead.

The manager side of this file raises `onSelectionChanged` from `OnSelectionChanged(GraphSelection g, GraphSelection o)` and passes `g` through as the sender. `Graphs_Select(object g, EventArgs o)` then casts `g` back to `GraphSelection` and compares it with `Handler1` to clear that slot. In both methods the names hide the real meaning. In the first, `g` is the slot that changed and `o` is some other slot. In the second, `g` is an ordinary event sender and `o` is the event args. I'll rename them to `sender`/`other` and `sender`/`e`, which follows the usual .NET handler convention. I'll also reword the XML summary so it says "the slot that changed" instead of referring to a letter.

In `Graphs_Select`, I can drop the cast and compare `sender == Handler1` directly. With `sender` typed as `object`, that comparison is reference equality. The current code compares two `GraphSelection` values, which is also reference equality unless `GraphSelection` overloads `==`. I still need to check that it has no such overload before treating the two as equivalent. There is one small difference: the current cast throws if something other than a `GraphSelection` ever raises this event, while the new comparison just evaluates to false. That seems acceptable and arguably better, but it does change behaviour in that unlikely case.

The remaining edits are mechanical and change nothing. In `SetGraphs` and `GetAvailableGraphs` I'll remove the doubled parentheses around conditions such as `bOnlyUpdate == false`, `Graphs != null` and `selectedHandler == null`. The property that returns `((this._graph == null) == false)` becomes `this._graph != null`. I'm leaving `bOnlyUpdate == false` as a comparison rather than rewriting it as a negation, to keep the edit narrow.

On the `GraphSelection` side, the constructor calls `OurAdd()`, which builds and wires up the checkbox, the button and the combo. `AddControls` describes what it does, so I'll rename it and update its single call site in the constructor. The checkbox handler `OurCheckBox_CheckedChanged` will become `CheckBox_CheckedChanged`, matching the designer-style `Control_Event` naming, and the `CheckedChanged` subscription has to point at the new name. Both methods are private. I should still search the project for any other references before renaming, though a compile will catch anything I miss.

The one intentional visual change is removing `FlatAppearance.BorderSize = 0` on `GraphSelectionBtn`. Without that line, the button falls back to the framework's default border size. The border colour stays white, and the mouse-down and mouse-over colours are untouched, so the border will probably be subtle against a light panel. It will now appear wherever the button uses flat style. I'll check the `FlatStyle` setting elsewhere in `AddControls` to confirm the border actually renders.

There is little here to unit-test, because these are UI handlers, but a few behaviours are worth pinning down by hand or with a small harness. Raising a selection change from the first slot must still clear `Handler1`. `GetAvailableGraphs(null)` must still exclude the graphs held by all three handlers. The boolean property must report true exactly when a graph is assigned. Toggling the checkbox must still update `isChecked` and notify the manager. Finally, I'll compare the button's appearance before and after the change.